The combat preview code checks troop status effects by bare numeric ids: 3, 8, 9, 10, 34, 37, 45, 59, 63, 68, and so on. Nobody can tell which effect a rule concerns without looking the number up. The same effect ids also appear in the damage and evasion code for live and auto-resolved troops. There, one mistyped number would quietly make the preview disagree with the real calculation. Effect checks should read by effect name across the battle code, and every computed number and enable rule should stay exactly as it is today.

The preview controller decides three things. It picks the defender's automatic response, choosing among shield order 3, weapon order 1 or weapon order 2. It enables or disables the defender's option buttons. And it builds the breakdown lists for hit, evasion and damage. Every step asks `EffectListContain` with a raw integer, or compares `itrEffect.effect.id` to one. The shield branches are a good example. Shield 22 is blocked by effect 9, shield 23 by effect 10, and the general shield by effect 8, and all three are also blocked by 3 and 12. A number like 9 tells a reader nothing. The damage section repeats a long run of ids, 37 through 69, and each one adds or subtracts a fixed ratio.

The real concern is drift. The comment near the counter buttons says the enable rules must match the automatic choice in AttackShow. The damage list here also mirrors the ratio additions in `Troop.GetDamage` and `TroopAuto.GetDamage`. All three places spell each effect as a literal. If one copy says 57 and another says 58, nothing catches it. I want each effect spelled once, as a named constant on `TroopEffect`. Then the preview, the live troop and the auto troop all point at the same definition, and a reviewer can compare them by name.

I'll reference the constants from `TroopEffect` rather than adding a local mapping in this controller. A local table would just be another copy that can drift. The skill state code already constructs effects with the same ids, for example `new TroopEffect(34, 1)` for ready action, so the shared constants are usable there too. The value 64 is compared through `TroopEffectType.Tag` in both the evasion breakdown and `TroopAuto`. It is unclear why that id sits on a different type, so I'll use the same reference in both places to keep them aligned. I still need to confirm it is an int constant and not an enum member, because `effect.id == enumValue` would need a cast. The same check applies to every constant compared directly against `effect.id`.

The whole change has to preserve behaviour exactly. Each name must carry the exact value of the literal it replaces. DISARM must be 3, BARRIER 8, BEEM_FIELD 9, MAGNETIC_FIELD 10, READY_ACTION 34, MENTALLY_POWER 63, LOMBARDY 68, and so on. Operator quirks stay as they are. The non-short-circuit `&` on the DEFEND check remains, and so does the `&&`/`||` precedence in the diving visibility check. Some ids have no agreed name yet: 12, 5, 6 and 7 here, and 43 in `TroopAuto`. I'll leave those as literals rather than invent meanings. The comment in the general-shield branch mentions effect 8 by number, which stays accurate.

Other files have to change with this one, or the single-definition goal fails. `Troop` needs its agility getter and damage ratio block updated, `TroopAuto` its agility, damage and evasion code, and `BattlePlayerSkillState` both its diving check and the places where it adds effects. I should also search the rest of the project for remaining `EffectListContain(` calls and `effect.id ==` comparisons on the ids that now have names.

For testing, the key property is equivalence. I'd set up troops with each named effect and check three things against the pre-change numbers: the preview's evasion and damage lists, `Troop.GetDamage`, and `TroopAuto.GetDamage`. Each shield type should be checked with and without its blocking effect and with DISARM. The counter buttons should be checked with effects 5, 6 and 7. The enable state and the automatically chosen `defenceActionOrder` should still agree in every case.